Edition synchronization now lets each caller choose an extra behavior through a second argument. This setup step only needs a plain sync of the editions it gathered, so it should keep today's results without opting in. It must still build and run the sync once.

Right now this setup gathers editions into editionsToSync inside its loop and then calls EditionService.SynchronizeEditions once after the loop, not once per wrapper. The service's method now takes a second boolean. I have to check its definition, but the flag probably switches on extra work beyond a plain sync. This caller passes only the editions it collected. So the safe choice is to pass false and keep today's behavior. Opting in from a setup path, without knowing the full effect, could change more than the sync needs. I keep the call single, after the loop, with ConfigureAwait(false).

The SyncLocalEditions task and the personalized-list sync task make the same call, and they also pass false. Any other caller of SynchronizeEditions still needs a look, because it will not build until it chooses a value. While I am here I drop the Additionals using, which looks unused. I need to build to confirm that. A test should check that setup still ends with one sync call over the collected editions, with the flag false.